Callers of the message box helper always have to pass a finished-action argument, even when nothing should happen after the box closes. That means `null` gets scattered everywhere. Plain error, warning and generic show calls should work with just the text, and the title for show, and behave exactly as they do today with no callback.

Right now the message box helper has `ShowError(error, finishedAction)`, `ShowWarning(warning, finishedAction)` and `Show(title, text, finishedAction)` as its shortest entry points. Every caller that doesn't care when the box closes still has to write a trailing `null`. The fix is a set of short overloads that forward `null` to the existing versions that take a finished action. That way the sound choice, owner handling and everything downstream stay on one code path. I also add them to `IMessageBoxHelper`, because callers probably reach the helper through that interface.

I prefer this to optional parameters. An optional parameter would change signatures on both the interface and the class. It would also sit awkwardly beside the owner overloads and compiled callers. Explicit overloads match the existing style.

One thing to watch: an `ExceptionBox`-style `ShowError(Exception)` gains a one-argument form too. With two one-argument `ShowError` overloads, a literal `null` argument could become ambiguous, so call sites need a look.

A test should check that each new overload shows the same title, text and sound as the null-callback call, and that it throws nothing when the box closes.